When the program is started from a folder other than the one it is installed in, for example through a shortcut with a different working directory, it cannot find the template database it needs to create the user's data file on first run. Bundled files should always be found beside the program, however it is launched. Upgrade failures should also stop being swallowed silently and be recorded in the run log.

On first run, SQLiteUtil.Init copies the template database from Path.Combine(Environment.CurrentDirectory, AppConstant.DBName) into the data folder. The working directory is whatever the launcher chose, so a start from elsewhere points at the wrong place and the copy fails. I'll resolve the template against AppDomain.CurrentDomain.BaseDirectory, the folder the assembly loads from, and update the comment to match. The same working-directory assumption exists for Help.pdf and the avatar images under Images, so those lookups need the same change to stay consistent.

The upgrade routine wraps its steps in a bare catch. That stays, since one failed step should still stop the rest without crashing startup. But I'll catch Exception and log its message and stack trace through NLog's current-class logger, which probably needs NLog referenced from this project. The Init test currently points CurrentDirectory at the base directory and so hides the bug. It should set it to a temp folder instead and still expect the template to be copied and upgraded once.